The station scripts spell out long fully-qualified names at every call site. Examples are the localization lookup `UnityEngine.Localization.Settings.LocalizationSettings.StringDatabase.GetLocalizedString(...)`, the notification call `Group3d.Notifications.Notifications.Send(...)` and `Group3d.Notifications.NotificationType.Info`. This makes the interaction-prompt and notification lines very long and hard to read and review, especially in the upgradeable pump script. The goal is for these call sites to read cleanly with short names, while keeping exactly the same behaviour, the same localized strings from the "UI" table and the same notifications.

In `UpgradeablePump`, every prompt written to `UIManager.instance.interactText.text` goes through the full `UnityEngine.Localization.Settings.LocalizationSettings.StringDatabase.GetLocalizedString("UI", ...)` path. That covers "You need to complete tutorial first", "Not upgradeable while occupied by customer", "Hold to Repair", "Hold to Upgrade", "You need Hammer" and "Press to Fill". The two notification branches, "Not Enough Money" and the throttled "You need Hammer" that only fires when `Time.time > lastNotifyTime + 15`, also spell out `Group3d.Notifications.Notifications.Send` and `Group3d.Notifications.NotificationType.Info`. Nothing is functionally wrong here. The cost is readability, because the namespace prefixes bury the key string and the `string.Format` arguments in the middle of very long lines.

My fix is to add `using Group3d.Notifications;` and `using UnityEngine.Localization.Settings;` at the top of the file and shorten each call site to `Notifications.Send`, `NotificationType.Info` and `LocalizationSettings.StringDatabase`. The same pattern applies to the sibling interactables: `StationSign`, `VendingMachine` and `Repairable` gain the localization using directive. `Sign` already imports localization, so there I shorten the `BuildingPart` references by importing `EasyBuildSystem.Features.Runtime.Buildings.Part`. `EmergencyPanel` switches to plain `Notifications.Send`. I still need to confirm that `EmergencyPanel` has a `Group3d.Notifications` using directive; if it doesn't, I add one so it compiles.

I considered a small static helper wrapping `GetLocalizedString("UI", key)`, since the code repeats that pattern so often. I decided against it for now. A helper would add a new indirection and touch the call semantics, while using directives are purely lexical and cannot change behaviour. The arguments stay identical: the "UI" table, the same key strings, `InteractKey().ToString()` and the `"\n{0}$"` price suffix from `GetPrice()`. The `Hide` invoke timing and the 15-second notify throttle are also left alone.

The main risk is name resolution. `Notifications` is both the last segment of the namespace `Group3d.Notifications` and the name of the class inside it. These classes appear to live in the global namespace, which probably contains `Group3d` rather than a `Notifications` namespace, so the simple name should resolve through the using directive to the class. That still needs checking. The other danger is an ambiguity: if any other imported namespace in this file also defines a `Notifications` or `NotificationType` type, the short name becomes ambiguous. That includes the EasyBuildSystem ones, `SUPERCharacter`, and the FirstPerson examples namespace. The same applies to `BuildingPart` in `Sign`. The compiler will tell me, and I'd rather keep one qualified name than introduce an alias.

Across the project I also need to look for other files that still use the long forms. Any file I shorten must actually carry the matching using directive. A file that has only the directive, with no remaining uses, is harmless but worth noticing.

There is no behaviour to test beyond the compile. The check that matters is that the project builds without ambiguous-reference errors. A quick play-through should confirm the same things as before: the repair and upgrade prompts show the localized text with the key name and price, "Not Enough Money" and "You need Hammer" notifications still appear, and the emergency panel still posts its messages. If localization tests exist, they should still find the same "UI" keys looked up.